The main window gives no way to replay hands from a hand-history file. Users need to pick a file from the main window and step through its hands in the replayer, both hand by hand and action by action, so they can review past play without leaving the application.

Today the main window's code-behind reports a telemetry event when the window loads. The view model is gaining a replayer, and its view already steps through the hand list and through the actions of the current hand. What is still missing is a way for the user to choose a file. Picking a file is purely UI work, so I want a click handler in the code-behind. It shows a WPF OpenFileDialog filtered to *.txt hand histories, with an "All files" fallback, and owned by this window. If the dialog returns true, it hands the file name to MainWindowViewModel.OpenReplayer. That keeps the view model free of dialogs and testable. This file needs System.Windows for RoutedEventArgs and Microsoft.Win32 for the dialog.

Cancel has to do nothing: ShowDialog returns a nullable bool, so I compare it to true. The cast of DataContext assumes the window is always bound to MainWindowViewModel, which I should confirm. The XAML still needs a button or menu item wired to OnOpenReplayer. A test should check that OpenReplayer given a valid path fills the replayer's hand list, and that an unreadable file is handled gracefully. That second case probably needs a look in the view model.